When the trading board closes or the session stops with an active session, the trade history is saved only if the details window happens to be open. Otherwise `OpenDetailWindows[0]` throws. Closing or stopping should always record the history, whether or not the user opened details first.

`StopSession` runs in two cases. In the closing path, it sets `ClosingRequested` and, when `!KeepSession && SessionActive`, saves. In the other path, when `SessionActive`, it clicks `ClearButton` and then saves. Both paths call `OpenDetailWindows[0].SaveTradeHistoryAndClear()` with no check. Right now the existing doc comment pushes that requirement onto callers: the list must hold a window. Users and tests had to open details by hand before exit, or the index throws. Skipping the save when the list is empty would lose the record, so I'll call `OnOpenDetailsClick(this, EventArgs.Empty)` just before each save. That opens the window the normal way, presumably adding it to `OpenDetailWindows`, though I should check that the handler actually does this and that it reuses an already open window rather than making a duplicate.

Opening a form during shutdown has side effects. The test cleanup loops over a snapshot of `Application.OpenForms`, so it would miss the newly opened details window. It should instead close `OpenForms[0]` until none remain. The save test should drop its manual `OpenDetails` calls and put `csv_file_name` in save.ini. Then it should assert that results.csv gets a row starting with the 7203 buy after `form.Close()`.